The racing camera code no longer compiles. Short names such as `Vehicle`, `RaycastHit` and `Physics` now resolve to the wrong namespace or become ambiguous, which blocks the whole build. The camera code should build again and behave exactly as it did before.

This file sits in `Drasario.Racing.Camera`. The constructor builds a `CollisionFilter` whose `CollidesWith` reads `Vehicle.VehicleDynamicsManager.Instance.VehicleRaycastCollideWith`. Further down, `CastRay` writes to `out RaycastHit`. Lookup starts from the enclosing namespaces, so `Vehicle` probably binds to `Drasario.Racing.Vehicle` before it reaches `Drasario.Vehicle`. With both `UnityEngine` and `Unity.Physics` imported, `RaycastHit` is ambiguous. The fix is to name `Drasario.Vehicle` in full and write `Unity.Physics.RaycastHit`. I prefer that to `using` aliases or to moving namespaces, because the change stays local and cannot shift how other names bind.

The same problem shows up in sibling camera files. One qualifies `Drasario.Vehicle.VehicleInputController`. Another needs `UnityEngine.Physics.RaycastNonAlloc` and `DefaultRaycastLayers`. One file needs `Drasario.Core` imported. The `GearBoxRatio.N` default also becomes `Neutral`. Nothing here changes behaviour, so the real check is a clean compile. After that, a quick play check should confirm that the camera still detects obstruction from the closest hit's `Fraction`.